The codebase has many casts that convert a value to the type it already has, such as a string length cast to int or an integer index cast to float before float arithmetic. They clutter the rendering and serialization code. Remove them without changing any computed value or written byte.

In the GIS style setup, the depth for each line class is computed as 0.2f plus v times (0.1f / flms.Length), with v first cast to float. The right-hand factor is already float, so v (probably an int loop index) is promoted to float anyway, and the result is the same. In the label table writer, the string's Length is already an int, so casting it to int before BinaryWriter.Write does nothing. The same kind of cleanup applies to the other files, including the int literals passed to Write and the UnixTime arguments to the CurrentTime setters.

The main risk is with BinaryWriter.Write and effect-variable Set calls. There, dropping a cast could pick a different overload and change the serialized width or the shader value type. For lbls Length, the Write(int) overload stays, so the label file still gets a 4-byte count followed by the ASCII bytes, and readers stay compatible. Where a source value is wider, such as the (int) on Frequency, I keep the cast. A useful test is that the label table bytes and the styledata depth values come out identical before and after.